This class keeps the camera's current frame as himage by reference. Once the camera frees a frame when it takes the next one, the kept image and its size turn invalid. Each holder should keep its own valid image until it replaces it.

Right now the refresh path reads camera.m_Image and assigns it straight to himage, then calls SetSize. Updataimage also stores the caller's HImage as is, and it does this even when the image is not initialized. The camera side is moving to a rule where m_Image belongs to the camera and the frame it replaces is disposed. Under that rule, holding the same object here leaves himage pointing at a freed image after the next capture. Keeping frames alive on the camera side instead would leak every frame, so I take a copy here. The camera rule says the same: whoever keeps a frame keeps a copy.

Updataimage becomes the single place that does this. It copies an initialized image, or sets himage to null for a null or uninitialized image. It disposes the previous copy only after the new one is assigned, then takes the size from our own copy. The refresh path calls it only when the camera's image is initialized, so a failed capture keeps the old image. Code elsewhere that may hold a reference to himage probably needs a look, since that object is now disposed on replacement.

A test should check three things. After the camera captures again, himage must still be initialized and keep the old size. Each update must dispose the earlier copy. A null argument must clear himage.